For the double-eggs bonus, stopping it early does not really stop it. The timer keeps running, and the bonus stays marked as in use, so a later pickup is ignored. After an early stop, the bonus should be fully ended and ready to use again.

Today `Use` starts the timer with `StartCoroutine(UseNumerator(ActiveTime, ObjectRenderer))`, which passes an enumerator. `StopWork` then calls `StopCoroutine("UseNumerator")`. Stopping by name only affects coroutines that were started by name, so that call does nothing. The running timer probably finishes later on its own. `StopWork` also leaves `_isUsed` unchanged, as its doc comment says. Because `Use` ignores calls while `_isUsed` is true, the bonus probably cannot be picked up again until that stale timer ends.

Switching to a start by name, like the magnet and freeze bonuses, does not fit here, because `UseNumerator` takes two arguments. Instead I keep the `Coroutine` handle returned by `StartCoroutine` and stop that exact handle. The handle is null if `StopWork` runs before any `Use`, so it needs a null check. I also reset `_isUsed` in `StopWork` and update the doc comment to match. `GameDoubleScore` has the same name-versus-enumerator mismatch and gets the same handle fix. A test should check two things: Use, then StopWork, then Use again starts a fresh timer; and the stopped timer never sends a late end message.